Building the output label for a data kind whose octave kind is Ly2 goes wrong. Ly gets just the plain data-kind name, but Ly2 falls through to the band-label path and throws KeyNotFoundException. Ly2 should be labelled the same way as Ly, with no band suffix, in both the plain and the LN-taking label methods.

Both label methods check the octave kind in order. A kind that is a key of _BandFreq gets the data-kind string plus the band frequency in parentheses. Ly gets the bare StringAdapter.DataKindString2 result. Everything else, as the comment itself notes for Ly2, goes to DataKindToOutputBandStr. That path requires a key of _BandFreq, and Ly2 is not one, which is exactly the case the comment warns throws KeyNotFoundException. So any caller asking for an Ly2 label crashes.

The fix I want is to extend the existing Ly check in both overloads to also match Ly2. I prefer that to adding Ly2 to _BandFreq, because Ly2 is not a frequency band and should not gain a band suffix. I also update the comment so it no longer says Ly2 falls through. The LN overload's fall-through lies outside the lines I'm looking at and still needs a check. Tests should confirm that Ly2 returns the same string as Ly for a given dataKindIdx, with and without LN, and that band kinds still get their frequency suffix.